The test comments in the common helper tests open with tracking labels such as "Issue 6 job 9:" or "Issue 7 job 3:". Those labels point into a planning scheme that means nothing to someone reading the tests now, and they can drift out of sync: two different tests elsewhere carry the same "Issue 6 job 4" and "Issue 6 job 10". The comments should simply say what each test covers, with the labels dropped. Test behaviour should not change.

Each test in HelperTests carries a one-line comment made of a tracking prefix and a description. Examples are "Issue 6 job 10: the small helpers." and "Issue 7 job 2: the four localizers, made active, answer in Korean." The descriptions are useful. The prefixes are bookkeeping from how the work was split up, and they already repeat: "Issue 6 job 10" also heads the other-HTTP-helpers test in a sibling class. I want the comments to read as plain documentation of the tests.

The simplest fix is to delete the prefix and capitalise the first word of what is left, so each comment becomes a short sentence. One option is to renumber the labels so they are unique, but that keeps a scheme nobody reading the code needs. Another is to drop the comments altogether, but the method names don't say everything. For example, "made active" and the found/focused/selected detail add something beyond the name.

The same prefix appears in the sibling test classes too: WatermarkTests, SnapTests, the update/config/INI/settings tests, the DacBase and download tests, and the broker collection's summary ("Issue 4:"). I'll strip it there in the same way. Where a comment runs over two lines, only the first line changes. I'll search the whole test project for "Issue " to catch any I miss. Only comments change, so no new test is needed. The existing tests should build and pass exactly as before.